The OLAP data source does not build against the current shared document-table model. Its cell-protection logic and field typing still use names that the model no longer defines. The cell-protection method should report protection using the model's current vocabulary, with the same meaning as before, so the OLAP grid compiles again and keeps guarding aggregated cells against direct edits.

The protection method looks at each member on the column axis, the row axis and the filter axis for a cell position. If any member has children, it returns SelectivelyUnlocked. If none do, it returns FullyUnlocked. Outside that editable branch it returns Locked. Those names no longer match the ProtectionLevel enum in the document-table model, which now describes cells as Protected, Unprotected or Spread, and also has an Unknown value. The fix is mostly a renaming job. I map SelectivelyUnlocked to Spread, because a cell over a parent member can take input that gets spread down to its children. FullyUnlocked becomes Unprotected and Locked becomes Protected.

I don't want to change the traversal or add new states. The meaning of each branch should stay exactly as it is. A sibling OLAP file needs the same kind of update: Normal becomes Unprotected, and its field types become DataCell and DeadCell. Other callers that switch on these values still need a look. A test should pin down the mapping: leaf members on every axis give Unprotected, any parent member gives Spread, and a non-editable cell gives Protected.